The alliance battle helper's membership check is just called "is member". Next to alliance and kingdom membership checks, it is easy to misread which membership it tests. The check should read clearly as alliance battle membership in every place that asks it, including the world location dialog's enemy-kingdom checks. The dialog also needs a clear way to tell that it is closing, so it is not rebuilt during its hide.

The world location dialog asks AllianceBattleHelper.GetSuitable().IsMember() in two places. The first, together with IsActive() and a match between the location's Point.Z and EnemyKingdomId, returns true. The second, when the current city's kingdom differs from the location's, goes on to look at the user's Alliance. The same IsMember() call appears in KingdomsView, CompetitionInfoPanel, AllianceBattleContent and CompetitionAchievementsBlock. I am making the check read as alliance battle membership at the helper and at every caller. A local alias in one file would leave the ambiguity everywhere else. Every call site has to move together, so I will search the whole project for remaining IsMember() calls on the helper.

The dialog already has IsCleaning. I am adding a private IsClearingAnimation property that just returns it. Its summary says the dialog is closing and its hide animation and cleanup are running, so it is not rebuilt. A separate name makes that intent plain at the place that checks it. That place probably lies in parts of the dialog I still need to look at. Behaviour should not change. A test should pin that the enemy-kingdom branches still fire only for an active battle, a matching EnemyKingdomId, and a member.